Script parameter parsing mixes named element indices with hard-coded numbers. The check for an optional config string uses a literal 2, and the module-count scan reads element 0 directly. Both should follow the element index definitions, so that reordering the parameter layout cannot silently break parsing.

When the parameter list is parsed, moduleAddr and channelAddr are read through ELEMENT_INDEX.MODULEADDR and ELEMENT_INDEX.CHANNELADDR. The optional configStr, however, is guarded by paramList.Count > 2 before it is read at ELEMENT_INDEX.CONFIGSTR. Separately, the loop that works out m_modulesCount parses channel.ElementParams[0] as the module number. These literals only hold while CONFIGSTR happens to be 2 and MODULEADDR happens to be 0. If the enum changes, the guard could allow an out-of-range read or skip a config string that is present, and the module count would be computed from the wrong field.

I'll tie both places to the enum: the guard becomes Count > (int)ELEMENT_INDEX.CONFIGSTR, and the module number is read at (int)ELEMENT_INDEX.MODULEADDR. With the current enum values, behaviour stays the same. A test should check three cases: a two-element list leaves configStr unset, a three-element list picks it up, and the module count still follows the largest module address.